The AppException constructors name their parameters poorly for callers who pass named arguments. The parameter that fills NextOperation reads as if it were the property itself rather than the recovery choice offered after the error, and the single-button alert overloads call their only button "cancel", which makes them look like the confirm overloads. Callers should be able to write `recoveryOption:` and `button:`, with behaviour and the NextOperation property unchanged. Separately, the disk-full check on an IOException should be usable directly on the caught exception, as `e.IsDiskFullException()`.

Every AppException constructor takes a string parameter named nextOperation, defaulting to "none". Each overload passes it down to one of the two base constructors, the one with an inner exception or the one without, and there it is stored in the NextOperation property. The serialization path reads a "NextOperation" string back into a local of the same name. The alert overloads that take title, message and one more string call that string cancel and hand it to DialogInfo.Alert as the only button. The confirm overloads take accept and cancel and pass both to DialogInfo.Confirm.

The trouble is at call sites that use named arguments. `nextOperation:` echoes the property name but does not say what the value means: the recovery step offered to the user, such as retrying or logging in again. `cancel:` on an alert is misleading because that button is the only way to close the dialog. Both names are part of the source-level contract whenever callers name their arguments, so they are worth fixing.

I will rename nextOperation to recoveryOption in every overload, in the matching param tags in the XML docs, and in the this(...) chaining calls. The two assignments in the base constructors become `NextOperation = recoveryOption`. In the alert overloads, both with and without an inner exception, cancel becomes button. The confirm overloads keep cancel, because there it really is the cancel button next to accept. The deserialization local takes the new name too. That is cosmetic, but it keeps the vocabulary consistent. The property and the serialized key "NextOperation" stay as they are, so stored or logged data and code that reads ex.NextOperation are unaffected. The auth validator tests that compare ex.NextOperation against "update_session", "login" and "none" should pass unchanged. Renaming the property as well would force edits in every consumer and in the serialized form for no real gain.

Parameter names are not part of the compiled signature, so positional callers and already-built assemblies keep working. Only source that passes `nextOperation:` or `cancel:` to an alert overload will stop compiling. I still need to search the projects for those named arguments and update them. The default "none" and the order of the parameters do not change, so overload resolution for positional calls is the same as before.

For IsDiskFullException I will add `this` to the IOException parameter, so that a catch block can write e.IsDiskFullException(). Existing static calls keep compiling. An extension method must be declared in a non-nested, non-generic static class, so I need to check that the class holding this method qualifies. If it does not, the method has to move. Calling it on a null receiver is fine: the body already checks exception?.Message and returns false when the message is null or empty.

For tests, I want one that builds an AppException with `recoveryOption:` set and asserts that NextOperation holds that value. Another should leave it out and check for "none". A third should build an alert with `button:` and confirm that the DialogInfo carries that text. For the extension, a test should call it on an IOException whose message signals a full disk, and another should cover a null or empty message returning false.